The lantern panel only appears on the dungeon screen during MULTI quests. In solo and other quests the player can't see how many lanterns are left, even though lanterns matter in every quest. The dungeon screen should show the lantern panel in every quest. The rest of a MULTI quest should still be able to hide it, with the dungeon screen bringing it back.

Right now SetBDUIDungeonScreen calls ShowOnly(DungeonObjects), and that list leaves out EUIOBJ.LANTERN. It then looks up the quest by eQUESTID in GameManager's questMaster and turns LANTERN on only when that quest exists and its eQUESTTYPE is MULTI. So SOLO quests, or an ID the master doesn't list, end up with the panel hidden. The lookup only exists to make that one decision. The simplest fix is to add LANTERN to DungeonObjects and drop the lookup and the conditional SetActive. Keeping the lookup and widening the condition would still hide the panel when the quest isn't found, for no reason. Making LANTERN part of the layout also keeps it covered whenever ShowOnly resets visibility. The eQUESTID parameter is then unused, but I'll keep it so callers don't change. I also need to update the summary comment.

The MULTI path still hides the panel somewhere else. Calling this method again should show it again, which now happens without conditions. A test should open the dungeon screen for a SOLO quest, for example QS_GATE with SOLO type as in DungeonFlowTest, and assert the lantern panel is active. It should also check that the other DungeonObjects still show and that objects outside the list stay hidden.